Some expensive work, such as saving recent symbols, gets triggered many times in quick bursts. Each trigger should not spawn its own run. Calls made while a run is in progress should collapse into exactly one follow-up run. Afterwards, a fresh call should still start a new run.

I'm adding a small worker whose Run starts the action on a background thread only when nothing is running. If a run is already active, Run just marks that another one is wanted. When the current pass finishes, the worker loop checks the pending flag under the lock. It either clears the flag and runs again, or clears the running state and exits. Any exception from the action is logged and the loop keeps going. A timer-based debounce could also collapse bursts, but it adds delay and guesses at timing. A single pending flag gives the wanted contract directly: at most one extra run, no matter how many calls piled up.

The test has to pin down that contract. The action blocks until released, and three Run calls are made while it is blocked. After release there must be exactly one more start, none after that, and a run count of two. A later Run must start again, which proves the running state was reset. Whether callers elsewhere actually use this worker still needs a look.